The "Imienny" option in the monthly internal staff-movement report conditions window cannot be located by name, so the window cannot be driven end-to-end with that variant. Tests and automation need to select the named (imienny) variant and print the report through the menu.

In the conditions window, the "Imienny" radio button inside the "Wariant" group box is created with Text, Location and AutoSize only. It has no Name. The menu-driven print tests look controls up with Controls.Find by name, as they already do with "ideMiesiacRok" and "btnDrukuj". A control without a name cannot be found that way. The shared Wydruk helper currently hard-codes "rbWartiantIndywidualny", which belongs to a different window.

I give the button the Name "rbWariantImienny", matching its field name. Nothing else in the window changes, and this is less intrusive than exposing the field. The helper then takes the variant name as a parameter, with the old name as the default, so existing callers keep working. The new test prints March 2024 for two people who moved from K01 to K02. It should pin down that the header reads "Wariant imienny, sumy ogółem". It should also pin down that each person gets both an exit line and an entry line, in date order. Find(...).Single() also confirms that the name is unique within the window.